The two one-shot guards in the CodeDestroyed script are named `b` and `c`, which gives no hint of what they protect. Anyone reading or extending the timer logic has to trace their uses to learn their meaning. They should have descriptive names, with behaviour unchanged.

In Update, two timers count down. When StopClock goes below zero, a block runs once, guarded by `b`. It shows the CodeDestroyed message, marks the collectable dead, deactivates the collectable and the code object, and schedules MissionFailed. When StopClock2 goes below zero, a second block runs once, guarded by `c`, and shows the RadioOfficer message. The only thing that keeps each message from repeating every frame after its timer expires is the flag, so the flags matter, but their names say nothing. I am naming each after the message it guards: codeDestroyedShown and radioOfficerShown.

This is a pure rename. The conditions, the timer values and the order of side effects stay the same. Both fields are private and declared without an access modifier, so references from other scripts or the inspector are probably not an issue, but a quick project search is still worth doing. If there is a test, it should confirm that each message appears exactly once after its timer crosses zero.